Two offline tests in CycleCountTests begin with the same six-line setup. It saves a new count, opens the offline cycle count, and waits for the location list to show two locations. It then opens B-01-1, marks every item as found with its expected quantity, and completes the location. Because this sequence is copied, any change to it has to be made twice, and the two copies can drift apart. The goal is one shared setup that both tests use, while each test keeps exactly its current behaviour.

Both offline tests switch to offline mode and then, inside their try block, do the same things. They call SaveNewCountAsync and tap "Cycle Count (offline)". They wait until the current page is CycleCountLocationPage, LocationList is not busy and it holds two locations. They open B-01-1 with fromList false, set each item's Found to Expected on the main thread, and call CompleteAsync. After that they differ. The first removes C-01, answers OK and navigates back to CycleCountPage. The second calls CountOnServer(C01). The duplication is the only problem here; neither test is wrong.

I plan to move the shared steps into a private async method in the test class, CountB011InANewCountOfflineAsync, and give it a summary comment saying it leaves a new offline count of B-01-1 and C-01 with B-01-1 counted. I'm not making it a fixture or a parameterised helper. Only these two tests share the prefix, and each one switches offline before the try block and has its own finally, so the "offline" step and the cleanup stay in the tests. The helper's vm is local and neither test uses it after the completion step, so nothing has to be returned.

No production code changes. The helper has to sit inside the try block in both tests, so that a failure during setup still runs their finally blocks exactly as it does now. A good check is that both tests still pass unchanged, which shows the helper reproduces the original order and the same waits.